In CharacterCompanion.GetParty, the local list of party members is named `array`. That name is misleading, because the variable is a List and not an array, and it hides what the list holds. The name should say that it collects the character's party. Behaviour must stay the same.

GetParty starts a list with the given character. It then looks up every active CharacterCompanion in the scene with FindObjectsOfType. It adds the manager of each follower whose target is not null and equals the character, and it returns the result as an array. The local list is called `array`, which is wrong about its type, since it is a List<CharacterManager>. The name also tells nothing about what the list is for, and right before the return it reads as if ToArray were called on something that is already an array.

I am renaming the local to `party`. That fits the method name and the summary comment, and a purely local rename cannot affect callers. I am not touching the null check or the lookup itself, because those are separate concerns. No other code needs to change. An existing or new test should confirm the same result: the character comes first, followed by only the followers that target it.